The main form's menu has several items still named with the designer defaults (toolStripMenuItem1 through toolStripMenuItem10). Their click handlers carry the same opaque names. The UI tests reach these items by name, so they read as a string of meaningless numbers. That makes it hard to tell which action a test is exercising: editing a website, creating a sub-template, sending the newsletter, scanning for bounce emails, and so on. I want every menu item and handler to have a descriptive Danish name in line with the ones already used on the form. I also want the tests to refer to them by those names, so the code and tests can be read and maintained.

Today the form declares a mix of well-named menu items, such as opretSkabelonToolStripMenuItem, tilføjFilToolStripMenuItem and genindlæsSkabelonerToolStripMenuItem, next to leftovers named toolStripMenuItem1 to toolStripMenuItem10. One of the leftovers, toolStripMenuItem3, is a ToolStripSeparator. The handlers follow the same pattern, for example toolStripMenuItem1_Click for the newsletter and toolStripMenuItem4_Click, which calls createTemplate(true). The test file drives the UI through d.Click with the item's name as a string. So a test like the invalid-selection one is mostly a list of numbered names, and only the expected message text hints at what most of them do.

I'm renaming every numbered item after what it does, using the existing Danish convention. toolStripMenuItem1 becomes udsendNyhedsbrevToolStripMenuItem and toolStripMenuItem2 becomes redigerToolStripMenuItem. The separator toolStripMenuItem3 becomes toolStripSeparator5, continuing the toolStripSeparator numbering. The rest map as follows: 4 is opretUnderskabelonToolStripMenuItem, 5 is scanEfterBounceEmailsToolStripMenuItem, 6 is fjernFilToolStripMenuItem, 7 is redigerHjemmesideToolStripMenuItem, 8 is redigerSkabelonToolStripMenuItem, 9 is redigerSkabelonSideToolStripMenuItem and 10 is opdaterHjemmesideToolStripMenuItem. I'm choosing each name from the behaviour the tests check. Item 7 opens a dialog showing the website's fields. Item 9 saves template.html. Item 10 reports "Skabeloner og filer er blevet opdateret". Item 6 removes a file entry.

The tests look items up by string, not by field reference, so the compiler won't catch a mismatch. I could leave the string names alone and rename only the fields. That would break the link, though, because the lookup probably uses the control's Name, which the designer sets from the same identifier. The cleanest route is a consistent rename in one go: the field declarations, the Name assignments and event wiring in InitializeComponent, the handler methods, any .resx entries keyed by name, and every string in the tests. The handlers get matching names, such as udsendNyhedsbrevToolStripMenuItem_Click and opretUnderskabelonToolStripMenuItem_Click. I still need to check the wiring lines in the designer section and any other place in the form that refers to these fields.

In the test file this is purely a change to string literals. The assertions and expected messages stay the same. The flows stay the same too, such as the Fill and Reply callbacks, the FormNewsletter lookup and the bounce-scan dialog. Names that were already descriptive stay as they are: opretSkabelonToolStripMenuItem, opdaterFilerToolStripMenuItem, opdaterSkabelonToolStripMenuItem and genindlæsSkabelonerToolStripMenuItem.

There are a few edge cases. I must not mix up items 8 and 9, which both need a selected template but do different things. Item 8 edits name and path, and item 9 edits the template page content. The loop in the invalid-selection test goes over items 4, 8 and 9 and expects "Du skal vælge en skabelon" for each, so all three new names must go into that array. The separator rename has to avoid clashing with toolStripSeparator1 to toolStripSeparator4, which already exist. That is why it becomes 5.

The existing tests are the check. Each one drives a renamed item by its new string name. If the lookup finds nothing, the test should fail instead of silently passing. That is worth confirming for the Assert.Empty cases on the newsletter and bounce-scan items, where a missing control might also produce no messages. After the rename, the whole suite should pass with the same expected dialogs, configuration edits and file contents as before.